The ContentTypeEnum used by the PDF and Kanban business objects, the content commands and the document interfaces lives in the Diagram.Documents namespace. Modules that only need the enum must depend on the diagram documents area to get it. The enum should live in a shared Office namespace so modules can use it without that dependency.

The ContentType property on this PDF business object is typed as QuabeRa.Diagram.Documents.Enums.ContentTypeEnum. It is read and written through GetPropertyValue and SetPropertyValue under the "ContentType" key. The same fully qualified type appears on the Kanban business object. The PDF commands pass members like Kanban, Picture, Pdf, Video, Diagram, Mindmap, Document and Spreadsheet to AddContent. The enum is really a cross-module notion, so it belongs in QuabeRa.Office.Enums. I retarget the property's type and both generic arguments to QuabeRa.Office.Enums.ContentTypeEnum. The property name and the persisted "ContentType" key stay unchanged.

A type alias or a using-alias in the old namespace would avoid touching callers. But it would keep the old location alive and leave two names for one type, so I update every reference instead. That covers the using directives across the documents utils, interfaces, commands and view models, and the qualified names in the PDF commands. Since XPO stores an enum as its underlying value, persisted data should be unaffected. That depends on the members and their values being carried over exactly, and I still need to confirm it. A test should load an existing PDF record and check that ContentType comes back as the same member.